In the explode-objects event editor, shape names added or removed in the dialog stay on the event even after pressing Cancel. Cancelling should leave the event's shape list exactly as it was before the dialog opened, as it already does for the other settings.

Right now `EnterDialog` loads the form from `eeos` and, after the dialog closes, writes fields such as `Trigger` back only in the branch for an accepted dialog. The shape list is different. The add handler, and by the comment's own wording the remove path too, edits `_eventExplodeObjects.ShapeNames` in place and then calls `PopulateList`. So those edits are already committed by the time the user cancels, and nothing undoes them.

I could switch the handlers and `PopulateList` over to a working copy that is copied back on OK. But every list operation reads the event's own `ShapeNames`, so that means touching several places. It is simpler to take a snapshot of `eeos.ShapeNames` at the start of `EnterDialog` and restore it in a new else branch when the dialog is not accepted. I restore it in place with Clear and Add rather than replacing the list, because other code probably holds the same list reference, and whether `ShapeNames` even has a setter still needs a look. Restoring from the snapshot keeps the original order and any duplicates, and it works when the list started empty. The comment in the add handler has to change to describe this new behaviour.

A test should open the dialog, add and remove names, cancel, and check that the list equals the original in both content and order. It should also check that accepting the dialog keeps the edits.